Folder roles go by several names for the same thing: All versus AllMail, Unknown versus Normal, Starred versus Flagged. Because of this, the mock folder mapper may not treat Gmail's All Mail folder as the real mapping code does. The codebase should use one consistent set of role names, and the mock should agree with the real mapper.

Today the mock mapper gives the GMAIL_ALL_MAIL_DUPLICATES note only when a folder's role is FolderRole.AllMail, and it leaves the mapping unselected for that role as well as for Trash, Junk and virtual folders. FolderRoles.FromSpecialUse, NoteFor and SelectedByDefault all work with FolderRole.All. So an All Mail folder identified through its special-use attribute probably reaches the mock as All and misses both the note and the default deselection. The enum is being reduced to one name per concept: All, Flagged and None. So the mock has to compare against FolderRole.All in both the note expression and the selected check. The Trash and Junk exclusions stay as they are.

I could route the mock through FolderRoles.NoteFor and SelectedByDefault instead. However, the mock decides virtual status from folder.IsGmailVirtual and adds WILL_BE_CREATED for missing targets, so doing that would change what it does beyond the rename. The precedence stays the same: the All role first, then virtual, then a missing target. Any other references to the old names, in tests or UI code, probably need the same update. A test should check that a folder with role All gets the duplicates note and starts unselected.